The Postgres database check only accepts a server whose major version reads as 12. A newer server such as PostgreSQL 15 gets a Warning instead of passing. The setup wizard's connection test also treats it as a warning. Version 12 or any later release should count as success. Older servers, or a version string that cannot be read, should still warn.

Right now PostgresDBCheckTask.TestConnectionDirectly reads the server version string and keeps the text before the first dot. It sets Success only when that text ends in "12". Anything else, including newer majors, falls through to a Warning with the raw text. The test server runs 15, so the current tests assert a Warning mentioning "PostgreSQL 15". The wizard test expects a WarningException from TestDBConnection, which probably surfaces that warning. The cause is the suffix match, which is too strict. It also could match a major like 112 by accident. I'll take the token after the last space in the major part, parse it as an integer, and compare it against 12 or more. A failed parse stays a Warning, so odd strings don't pass. While here, I'll wrap the connection and command in using declarations so they get disposed.

The doc comment needs updating, and so do both tests. The check should now return Success against the test server, with no description assertion. The wizard connection test should throw nothing. The wrong-password case should still fail. The unused System.ComponentModel import goes away too.